The column-kind filters used by the bulk operation helpers are named after numbers, such as "kind ten or two" and "kind twenty or twenty-one", but the enum they test uses descriptive member names like OwnedEntryValue, UpdateValues, EntryValue, KeyValue, IfHeaderInsert, ShadowResolved, PathValueIfKey and TrackedValueIfKey. Anyone reading the flag-setting chain has to open each filter to learn what it matches. The filters should be named for the column kinds they actually check, so the chain reads clearly and stays in line with the dispatcher's filters, which are being renamed the same way. Behaviour must not change.

Today the flag-setting code runs each predicate in `KeyValueKindFilters<T>.Instance` over `bulkContext.Operation.PropertyResolvers`. The first branch of an if/else-if chain matches resolvers whose `Result` is `ColumnKind2.OwnedEntryValue` or `UpdateValues` and sets `HasOwnedNavigation`. The second matches `EntryValue` and sets `IsResolved`. The third matches `KeyValue` or `IfHeaderInsert` and sets the local `hasKindThreeOrSix`. A separate check matches `ShadowResolved`, `PathValueIfKey` or `TrackedValueIfKey` and sets `IsInitialized`. The logic is fine. The problem is that the predicate names (`IsKindTenOrTwo`, `IsKindOne`, `IsKindThreeOrSix`, `IsKindTwentyOrTwentyOne`) describe numeric positions that nothing near them explains. The last one even checks three `ColumnKind2` members though its name gives only two numbers.

I'll rename each predicate after the enum members it compares: `IsOwnedEntryOrUpdateValues`, `IsEntryValue`, `IsKeyValueOrIfHeaderInsert`. The last one gets `IsReadFromTrackedEntries`, because three members is too many to list and its summary already says "values read from the entries the original context tracks." The bodies stay byte-for-byte the same. Only the names and the call sites change. This matches the dispatcher's `DelegateCache`, which is being moved from `IsKindSeven`, `IsKindNineOrEight` and similar names to `IsCreateTemporaryTable`, `IsGroupOrChunk` and so on.

I could drop the filter class and inline lambdas at each `Any` call. I could also keep the numeric names and add comments that map numbers to members. I'm keeping the singleton-instance shape, since both this file and the dispatcher use it deliberately and changing it is a separate decision. Comments that map numbers would just restate the enum and drift from it, while names tied to the members stay accurate as long as the comparisons do.

Edge cases are mostly about staying consistent. The chain's precedence has to stay exactly as it is: owned/update first, then entry value, then key value/if-header-insert. The tracked-entries check has to stay outside the chain so it can combine with any of those flags. The comments above the chain still say "kind-one", "kind-ten" and "kind-two", and the local `hasKindThreeOrSix` still carries the numeric name. Those still need a look so the file doesn't mix both vocabularies. The members are `internal`, so I need to search the rest of the file and the assembly for other callers of the old names, including any test project that can see internals, and update them together.

A test should pin the behaviour, not the names. Resolvers with both `EntryValue` and `UpdateValues` should set `HasOwnedNavigation` but not `IsResolved`. `KeyValue` or `IfHeaderInsert` alone should set neither of those. Any of `ShadowResolved`, `PathValueIfKey` or `TrackedValueIfKey` should set `IsInitialized` whatever the chain picked. If those cases pass before and after the rename, the change is purely cosmetic.